When a guild's settings are updated, the guild screen still shows the old apply rule and the old join level limit. The new values only appear after the screen is built again. After a successful guild update, the screen should show the guild's current apply type and level limit at once, so players and officers see what was actually saved.

Right now, UIGuildUpdate reads applyLimit and joinLimit from GuildMgr.s_selfGuild only once, in its start-up method, just after LoadGuildPrefab. applyLimit is copied from applyType. joinLimit becomes i + 1 for the index where GuildCfg.GuildJoinLimit_Lvls matches limitType. The message handler for a successful guild update (result == 0) sets UIGuildUpdate.curPage to 1 and calls RefreshGuild on guildUIInstance. Nothing in that path reads the two limits again, so the screen keeps whatever was loaded when it opened.

I'll move that block into a public InitGuildLimit method and call it both from start-up and from the handler, just before RefreshGuild. The rule then lives in one place instead of being copied into the handler. The null check on s_selfGuild stays. One edge case stays as it is: if limitType matches no entry in the table, joinLimit keeps its previous value. A test should change the apply type and the level limit, wait for the success answer, and check that the guild page shows the new values without reopening the screen.